The standalone ground slab command is only checked on sections aligned to the model axes. On a building turned 45 degrees, cut along its length, the slab hatch should still fill the full 5800 mm between the foundation walls' inner faces. A regression test should make sure of this.

The existing ground slab tests probably use axis-aligned sections, where a region's world X extent equals its length along the cut. A skewed view is where projection or direction mistakes would appear. A slab drawn short or long there would go unnoticed. I am adding a test that opens "Section D" from a rotated model, runs ExecuteStandaloneGroundSlab and requires LastGroundSlabEngineOk. I need to check that skewslab.json exists with that section, or add it.

To measure length along the cut, I use the regions' bounding boxes in model coordinates instead of view coordinates. At 45 degrees the world X extent is the in-plane length divided by √2, so I multiply back by √2 and compare to 5800 mm to one decimal place. The test pins exactly two filled regions in the view, and every one of them must span the full width.